In the dashboard wizard, when settings for some tiles are missing, those tiles fall back to tile 0's settings by sharing the very same object. Editing one of them changes tile 0 and every other fallback tile too. Each tile should get its own independent settings while still starting from tile 0's report choices.

In the loop over TilesCount, a missing key in TilesSettings is filled by adding TilesSettings[0] itself. Every missing index therefore refers to one shared TileSettings instance, so a later change to any of those entries, such as picking a different report for one tile, quietly changes tile 0 and the others as well. I want each missing index to get a fresh TileSettings that copies tile 0's DerivedReportTypeGUID and SavedReportGUID. Those are the only two fields the loop reads when it builds the DashboardMetadata. TileSettings may have other members, so I still need to check whether any of them ought to be copied too.

The guard stays as it is. When tile 0 is also missing, the indexer still throws KeyNotFoundException, and the comment keeps saying so. A test should fill only key 0, run the loop with several tiles, and then check two things: each filled-in entry carries tile 0's GUIDs, and changing one of them leaves TilesSettings[0] and the other entries unchanged.